Several documents the tender asks for are never shown or converted for signing. Sub-documents under "二、企业基本信息", such as "(一)、投标人基本情况表" or "(四)、具备注册建造师资格项目负责人", stay hidden even when the tender's TBFileTender list names them. Entries from the longer document lists are also dropped, for example "七、国家实行强制性认证的证书、生产许可证", "十一、投标保证金缴纳证明材料", "二十四、其他材料" and "二十一、其他材料（技术文件）". Bidders cannot prepare or sign these documents.

A second problem: when several saves of the solution run at once, Model.xml can be left half-written and cannot be parsed.

Today the project test for the 7.0 elevator-goods region asserts that every child of the second qualification node, "二、企业基本信息", is invisible. That matches the current behaviour: a child never turns visible, even when the tender explicitly lists it in TBFileTender. Only top-level entries from a short known set get matched. Names that belong to the longer qualification list fall through. These include "十一、投标保证金缴纳证明材料", whose number clashes with the business document "十一、投标函", and the two "其他材料" entries. Such documents never become visible, so ConvertFilesHelper.RunConvert never produces a signing page for them.

The likely cause is that the code which maps tender document names onto model nodes only looks at a limited list and only at top-level nodes. I want the matching to use the full document name and to descend into child nodes. Matching only by the Chinese ordinal prefix would be wrong, because "十一、" appears in both the qualification and the business lists. When the tender names a child, that child should become visible, and its parent heading should stay visible as well. "十一、投标保证金缴纳证明材料" should get the page model meant for deposit proof, 一资格审查资料_七投标保证金缴纳证明材料PageModel, and not a generic one. I still need to check where those name tables live and how the page model is chosen for each entry.

To exercise this, the tender fixture gets an optional list of document names. Its default list now includes "(一)、投标人基本情况表". The existing assertion therefore changes: it now expects exactly that child to be visible instead of none. A second effect follows from this. The merged "二、企业基本信息" PDF gains one outline entry, so the signing test's bookmark count moves from 9 to 10. I also add a plain check that the sample tender converts into exactly five headers, in the order 一、封面, 二、企业基本信息, 十一、投标函, 施工方案组织, 售后服务.

The longer-list test passes a custom list that leaves out "一、封面". It checks that the cover is then not converted, so unrequested documents stay hidden. It also checks that the child "(四)…" is visible under its parent, and that the converted headers come out in the expected sequence. That sequence has "二十四、其他材料" before "二十一、其他材料（技术文件）", then the technical files. I expect conversion to follow the model's node order, and I need to confirm that this order is what the assertion pins.

The save problem is separate. ServiceManager.SlnService.SaveSln probably writes Model.xml in place, truncating and then streaming, and nothing stops overlapping callers. A reader that arrives mid-write sees a partial document, and two writers can interleave. Serializing saves behind a lock is not enough on its own, because a reader can still catch the file mid-write. So I also want each save to write a temporary file and then replace Model.xml in one step. A reader then always sees either the old or the new whole file. If the replace can still collide with a reader on some platform, I need to check that as well.

The concurrency test starts three tasks, each calling SaveSln twenty times. While they run, it keeps loading Model.xml with XDocument.Load, which must never throw. Afterwards it awaits all the saves and confirms the file still contains the project name "电梯采购". The test method becomes async, which is why the System.Threading.Tasks import is needed.